Random sample data for galleries that fill every series at once is wrong in two ways. If a chart requests y values without asking series 0 first for each point, the other series read stale or uninitialized numbers. Also, when a gallery asks for a specific number of points, the X axis range still reflects the original point count. Both should produce consistent, correctly scaled sample data.

Today the gallery-driven random data path seeds `galleryValues` and calls `gallery.GetRandomData` only when `_seriesIndex == 0`. The comment already admits the fragility: series 0 must be asked first for each point. Any consumer that walks fields in another order, or skips series 0, gets values left over from a previous point. I'd rather key the refresh on the point itself. I'll keep a `galleryPoint` field, starting at -1 so the first request always triggers generation, and regenerate whenever `_pointIndex` differs from it. The first y field asked for a new point then seeds slot 0 with its value and drives the fill. One edge case: if the same point is requested twice in a row after a reset, it won't regenerate. That is probably fine because the values are meant to stay stable per point.

Separately, when `gallery.DesiredPoints` overrides `nPoints`, the `x` range was configured with the old count. So I reconfigure `x` with `attributes.axisX`, the new `nPoints`, and `allowNegative`. Tests should request series out of order and check consistency, and check the X range after a desired-points override.